The LoveLetter tests never check what a player sees after a Guard guess, or the card preview that opens when you tap a card in your hand. Both depend on the scene's play-result prefab and card preview prefab being set up properly, so a break in either would go unnoticed. I want tests showing that tapping a hand card previews it and the preview can be closed. After a Guard guess from either side, the result panel should show the named card and whether the guess was right. The game should then carry on to an out seat and the game-over screen, with no LoveLetter errors.

Today the LoveLetter tests drive a full AI game, dealing cards, playing them, checking the hand and score, and finishing with a 1013 game-over message that returns to the Hall. When a 1006 play message for a Guard arrives, the table builds a play-result panel that has to choose a guess sprite for the named card. Tapping a hand card opens a ShowCardStack preview. Neither path is exercised. In the test host they probably could not run cleanly as things stand, because the play-result prefab and the preview prefab are not wired the way the game reads them.

So the host scene setup has to change first. The play-result prefab needs an LLPlayResultController carrying eight blank guess sprites, one per card code, read by code minus one. The ShowCardStack prefab needs LLShowCardController, an LLShowCard on its ShownCard row fed with the dealt card prefabs, and LLShowCardItem on the three item slots after the two fixed children. That prefab then has to be handed both to the game's ShowCardStackPrefab and to the abandon-card controller's showCardStackPrefab. I do this in host setup rather than stubbing the panels out in the tests, so the tests run the real controllers. The components are added only when the loaded preview has no children yet, which keeps the setup from stacking controllers onto a prefab that already has them.

For the existing AI game test, I deliver a 1006 in which the computer (userid 0) plays a Guard and names card 5 against Ann. After a short wait I check that the guessCode image under PlayResultPanel/1/Result shows "guess5". Then I wait long enough for the panel to go away before the game-over message, so the rest of that test runs as it does now.

The new test starts from MyTurnHolding(8, 1). Clicking the Princess in HandCardRoot should open the preview, and I assert that the LLCard under Canvas/ShowCardStack/ShownCard has card code 8. Clicking the Blocker should close it, because the Guard drag that follows needs the table clear. I drag the Guard onto seat 1, tap card 2 in the guard guess panel, and assert that the single sent message carries a tocardcode of 2.

Next the server answers with the 1006 for that play and a 1001 putting Bob out. The result panel should show "guess1" on guessCode, and its correct marker should be active, since Bob held the Priest. After the panel times out, seat 1's SeatBg should be "seatBgOut". The 1013 should then bring up GameOver with Ann first. Edge cases are the order of the two server messages, and the preview being closed before the drag.

Finally, I assert that EngineLoop.Errors contains nothing whose stack trace mentions " LL" or "LoveLetter". A missing sprite or a null prefab inside the preview or result code would otherwise only log and not fail the test, and this is what catches it.